The menu tests check amounts and counts but not what the player actually reads. The last-week ranking row could show the wrong nickname, the weekly mission row the wrong mission name, and the message list the wrong rows or an unexpected order, and every test would still pass. The tests should pin these visible texts and rows down, so that a regression in what the screen displays gets caught.

The last-week ranking test already checks the first row's score label ("5000") and the popup text, but not the name beside it. I'll assert that 001_item_lastrank_list/m_nickname equals Globle.User_Info.nickname. I'm relying on the login tests holding that global to the server's Nick, which the login test changes cover. In the weekly mission test, a comment says slot 4 is 长跑达人, yet nothing checks that. So I'll read m_label_name under UIGrid/4 and compare it to that text, which makes sure the 3000-coin reward is tied to the right mission.

For messages, the test loops straight over GetComponentsInChildren<item_message>() and clicks each get button. If the list came back empty, the loop would do nothing and could hide a broken list. I'll first collect the rows into an array and assert their names are exactly message_item_0 and message_item_1, in that order. That pins both the count and the order, and the loop then runs over the same array. Array.ConvertAll needs System in scope, which I still need to check.

These checks read labels right after the existing waits, so they need no new timing. Each one should fail if a row's text or the set of rows is wrong.